Some shared string constants have names that don't match their values. One named like a comma actually holds " (", its partner holds ")", and the right double quote has an unclear name. This misleads anyone editing the abbreviation-definition and dash-punctuation code. They should be renamed to describe what they contain, with no change in behaviour.

Right now CommaString holds " (" and CommaBracket holds ")". The comment above them says check 16 writes definitions as "full form (ABBR)" or "ABBR (full form)", so these are clearly the opening and closing bracket pieces, not commas. strFzQuoteClosing holds \u201D, the right double quote, which sits next to strClosingSoft for the right single quote. The "Fz" part is unclear and breaks the pairing. I'll rename them to OpenBracketString, CloseBracketString and strClosingDouble. Their values stay as they are, so output is identical.

The callers need updating too. The upload insertion uses InsertAfter/InsertBefore with the bracket pair on both the blUploadFirst and non-blUploadFirst branches. The dash code compares strPunctuationBefore against both closing quotes and prepends the double quote in case 7. Any other references to the old names still need a search before compiling. Since nothing observable changes, existing tests of both definition orderings and the closing-quote carry-over should pass unchanged. That is what I'd check.